The logging helper is not thread-safe. If messages are logged from several threads at once, or one thread logs while another shuts the logger down, writes can interleave or hit a writer that is being closed. Logging and shutdown should be safe to call concurrently.

Today AddLogMessage checks m_textWriter for null and then calls WriteLine on it, and Shutdown checks it and calls Close. Neither is synchronized. Two threads logging at once share one TextWriter, which is not thread-safe, so output can garble. A shutdown racing with a write can close the writer between the null check and the WriteLine, and the write then throws. Shutdown probably also clears the field after closing, which makes the check-then-use race worse.

I'll add a private readonly lock object, m_writeLocker, and take it around the whole check-and-use block in both AddLogMessage and Shutdown. That makes the null test and the write or close one atomic step. I prefer this to TextWriter.Synchronized because the synchronized wrapper would still leave the null-check-then-Close race open. I still need to check whether other members that touch m_textWriter, such as the code that opens the log or a flush method, need the same lock. A test should log from many threads while shutdown runs, and assert that nothing throws and that every line it reads back is whole.